The SharePoint and SparkExtensions exception factory methods all explicitly cast the result of `AddMetadata()` back to their own exception type before returning it. These casts exist only because the metadata helper used to hand back the base exception type. Now that it preserves the caller's concrete type, the casts are noise. They also hide type mistakes, because a wrong cast would compile and only fail at runtime. Please drop them so each factory returns the metadata-enriched exception directly and the compiler checks that the type matches.

Every static factory on `SharePointPelneRexException` follows the same pattern. `WithMessage` (both overloads), the connector-creation factories, the list-not-found factory and the root-folder-not-found factory each build or configure an exception and then return `(SharePointPelneRexException)...AddMetadata()`. The downcast was required because `AddMetadata` returned the base type. Ahead of this, `AddMetadata` has probably been reworked in shared code so that it returns the same type it is called on, most likely as a generic method constrained to the base exception. With that in place, the casts are redundant.

I could leave the casts, since they are harmless at runtime. However, they defeat the point of the new signature. If a factory's declared return type ever drifts away from the object it actually builds, an explicit cast still compiles and only throws an `InvalidCastException` when that path runs. Without the cast, the compiler flags the mismatch. So I am removing the casts rather than keeping them for symmetry. The `SparkExtensionsPelneRexException` factories follow the identical pattern and get the same treatment so the two files stay consistent. Any other exception classes in this family that still cast probably need the same look.

None of the factories behave differently. The resource lookups and `InvariantMessage` assignment run before `AddMetadata` exactly as before, so metadata is still applied last. That is why it still sees the final code and key, as the existing comment in the connector factory notes. One thing worth flagging is the comment in the first `WithMessage`, which says the cast is needed because `AddMetadata` returns the base type. That comment no longer matches the return expression below it and should be revisited.

Tests should pin down that each factory returns an instance whose static and runtime type is the concrete exception class. The message and `InvariantMessage` should be unchanged, including with a null resource lookup. Metadata should still be attached after the code and key are set. The build should also compile with no casts on any `AddMetadata` return in these classes.